The compiled view class for Views\FixedAssetsMangement\CardFixedAssets.cshtml opens with using directives for namespaces the project does not provide, among them EquipmentManagement, several OnlineExam.Models.* namespaces (BaseInfo, Common, Entity and its sub-namespaces, Tools, Views) and three Calvalio.Sysmvc.Models.Views.* namespaces. The compiler cannot resolve them, so the web project does not build. Until it builds, the site cannot start and the controller tests cannot run. The wanted outcome is that this view class compiles against the namespaces that actually exist, with nothing else about the page changing.

The view class sits in namespace ASP. Its header is a run of using directives, and each one is wrapped in a #line pragma that points back to a line of CardFixedAssets.cshtml (lines 6, 7, 13, 14, 18 through 21, 27 through 29, 31 through 34, 36 and 37). These imports name EquipmentManagement, OnlineExam.Models.BaseInfo, OnlineExam.Models.Common, OnlineExam.Models.Entity with its Common, FixedAssetsMangement, RentalUnit, SupplyAdminister and System sub-namespaces, OnlineExam.Models.Tools.BllAccessOperate and UserPerssion, OnlineExam.Models.Views with FixedAssetsMangement and RentalUnit, and the Calvalio.Sysmvc.Models.Views Common, Platform and SupplyAdminister namespaces. The project now consists of controllers in OnlineExam.Controllers, a user model in OnlineExam.Models, and data access through BasicData.Concrete. None of the namespaces listed above are defined there, and a using of an unknown namespace is a compile error.

The fix is to delete those seventeen directives. I will not try to supply the missing namespaces, for example with empty placeholder namespaces, because that only hides the real problem. I also want to keep each #line marker with its "#line default / #line hidden" pair. That keeps the line mapping to the .cshtml intact, so error positions in this class still point at the right source lines. Other imports in the header that sit outside these hunks, before line 27 of the class and in lines 34 to 38, stay as they are. I should confirm that they resolve.

The delicate part is whether the body of the class uses any type that only these namespaces made visible. Possible examples are entity classes, view models, helpers from the Tools namespaces, or the permission helpers in UserPerssion. If it does, the build error just moves into the body. So I need to search the page body for unqualified type names and check each one against the existing namespaces. The matching @using lines in CardFixedAssets.cshtml probably also need the same cleanup, so the markup and the class agree. That file still needs a look. Other views in the same folder probably import the same set and may need the same treatment.

For testing, the first requirement is simply that the project compiles. Beyond that, a check through the precompiled view engine that this view still renders for a signed-in user would pin down that its markup still resolves. The test helper builds a controller with a session user for a given ztId, so such a test can reach the fixed-assets card page without a real login.